When picking points for a free electrical tube, the picker can hand on fewer than three distinct points. This happens when some picks coincide within graphics tolerance, and a degenerate tube gets made. Picks that land on only two distinct places should produce no tube.

Right now the picker first checks that `_pickedPoints.Count >= 3`. Only after that does it call `RemoveDuplicates` with `GeometryTolerance.Graphics`. So three picks where two sit at the same place pass the check, and then shrink to two points inside the branch. Those two points still go through the conversion to local coordinates and are passed on. The order is wrong: the count should be judged on distinct points.

The fix is to move the duplicate removal in front of the count check. Then the existing `>= 3` guard means what it says, with no second check needed inside the branch. I leave the global-to-local conversion and its frame mismatch, which its comment describes, for separate work. Adjacent-only versus any-pair duplicate handling depends on `RemoveDuplicates`, and I probably should check that. A test should pick two identical points plus one other for a random tube, end the picker, and assert that `ElectraRandomTubes` stays empty.